Beams generated from weld zones get the wrong usage tags. Volumetric and volumetric-root zones come out as detection beams, and every other zone comes out as a sizing beam. Downstream code sorts beams into volumetric and fusion categories, so these beams are misclassified. Each zone's beam should carry the matching volumetric or fusion usage.

In the loop that builds a beam per weld zone, the zone's side and name are copied onto the beam, with the name also used as the label, and then Usage is set from the zone type. Volumetric and VolumetricRoot map to Usages.Detection, and everything else maps to Usages.Sizing. That is an older way of classifying beams. The Usages enum now has Volumetric and Fusion values, and those are what the zone types actually mean: non-volumetric weld zones are fusion-face zones. So I keep the same condition and only swap the two results to Usages.Volumetric and Usages.Fusion. That leaves the zone-type test untouched and the rest of the beam setup (gain, global gain, gate threshold) unchanged.

I still need to check whether anything else in the project compares against Detection or Sizing, so those spots stay consistent. The other edits going in alongside this are similar enum-name alignments, CatchModes.Single and ProbePinModes.PinNone, plus the removal of a stale using. A test should build a volumetric zone, a volumetric-root zone and a fusion-type zone, and assert the resulting beam usages.